Across the project, objects cloned with Instantiate are still downcast with "as GameObject" or a "(GameObject)" cast. Unity's generic Instantiate already returns the type it was given, so these casts are redundant noise. They also hide the real return type from readers. The cleanup should drop the casts everywhere and keep behaviour exactly the same, including in this checkpoint event class.

In this class, GameObject.Instantiate is called three times. Two calls clone charObject, once while building the checkpoint character and once for the NPC variant, before parenting it under objBase. The third clones FieldMapController's PrefabCheckPointArrival for the joy-motion particle. Each result carries "as GameObject". If the source is typed as GameObject, the generic overload Instantiate<T> is chosen and already returns GameObject, so the cast does nothing. I probably should confirm that charObject and PrefabCheckPointArrival are declared as GameObject and not as Object. Otherwise the non-generic overload applies and dropping the cast would fail to compile. That compile error is the one edge case, and it is a loud one, not a silent change at runtime. Null handling stays the same, because "as" on a value that is already a GameObject never turns it into null.

I am removing the casts rather than switching to an explicit Instantiate<GameObject>(...) call. The plain call reads closest to the existing code and leans on type inference. The same edit goes into the other scripts that clone prefabs, such as the table views, the effect spawners, PlayerPiece and GameSceneController, so the style stays consistent. No logic changes, so no new test is needed. A project compile, plus a quick check that checkpoint characters and arrival effects still spawn and parent correctly, covers it.